The object commands read their arguments inconsistently: some name the target type as a generic argument on `GetAs` and use `out var`, while others, such as the description command, declare the type on the out variable. Make argument reads uniform across commands so they are easier to read, with no change in behaviour.

Today this command reads `price` with `GetAs<int>` into an `out var`, `range` with `GetAs<float>`, and `item` with `GetAs<string>`. A missing or unparseable price throws `InvalidPrice`. A missing range falls back to `_corrade.Self.Movement.Camera.Far`. A missing item throws `NoItemSpecified`. The same pattern appears in the rotation command and in the older commands that declare `range` and `item` up front. `SetPrimitiveDescription` already writes `GetAs("description", out string description)`, and I want every command to follow that form.

`GetAs` is probably generic over its out parameter. If so, declaring the type on the out variable, or passing an already-typed local, lets the compiler infer the same type, and nothing changes at runtime. I'd rather write the type once, on the variable, than keep both an explicit type argument and `var`. I should confirm that no non-generic `GetAs` overload could be picked instead, for example one taking `out string`. The remaining commands that still use explicit type arguments need the same edit. Tests should pin the current behaviour: zero is accepted as a price, the range default applies when none is given, and the two error codes still come back.